The Redis reports provider and the types around it still carry the old Torlafen/TordaFen names, while the product and its code are moving to the Alfa/AlfaCore naming. Callers now see a mix of old and new names across the Redis, in-memory and storage layers, which is confusing and hard to keep consistent. The provider's namespace, class name and the meta-model types it works with should use the Alfa naming. Storing, updating and reading reports and report folders must behave exactly as before.

Right now the provider lives in TordaFen.Providers.Redis.MetaModels and is called TorlafenRedisReportsProvider. It takes a TorlafenRedisMMStorage and pulls Contents in through a static using of TorlafenMetaModelInfo. Create and update accept only Contents.Reports and pick the collection from the value's runtime type. A TorlafenReportArray goes to ReportArray and a TorlafenReportFolderArray goes to ReportFolderArray. Anything else throws InvalidOperationException. Create uses Add, and update uses the indexer. The need is not a bug. The surrounding code is being renamed to AlfaCore and Alfa*, and this file has to follow or it will stop compiling against the renamed storage and meta-model types.

I am doing a plain rename and not adding aliases or forwarding types under the old names. The sibling providers, the storage class and the in-memory provider are all being renamed together, so a shim would only keep the mixed naming alive. Everything is renamed together: the namespace becomes AlfaCore.Providers.Redis.MetaModels, the class becomes AlfaRedisReportsProvider, the storage becomes AlfaRedisMMStorage, the static using points at AlfaMetaModelInfo, and the value checks target AlfaReportArray and AlfaReportFolderArray. The type checks, the throw paths and the Add-versus-indexer difference all stay as they are.

The delete and retrieve bodies in this file still need a look for any leftover Torlafen names, as does any registration code that constructs this provider by name. One sibling provider checks Contents.Report while this one checks Contents.Reports. I leave that alone here, but it probably deserves a separate look. Tests should pin down that create and update route each array type to the right collection and throw for other contents or value types. They should also confirm that no references to the old names remain once the project builds.